In story mode, a dead pilot always returns to the docking screen three seconds later. Once the story has reached a point where no docking screen should appear, such as after the station falls, the player should instead launch again from the base straight away.

Right now UpdateDocking counts down after PlayerDied. Once three seconds pass it clears PlayerDied and diedTime and sets PlayerDocked to true. The next branch then opens the dock, and the player undocks from there. That ignores the story state. TriggerSystem.AllowDockingScreen already tells whether a docking screen may open, so I'll check it at the moment of respawn. When it allows a dock, nothing changes. When it doesn't, I'll set wasDocked instead of PlayerDocked. That makes the following code see a transition from docked to undocked, which probably runs the usual undock launch from the base. I avoid writing a separate respawn path for this case, and I update the doc comment to match.

The test needs real built content and blank textures, so I'm moving BuiltContent and Blank out of InterceptTests into Fakes. The test builds a story scene with a base at (1500,0). It first marks the Level 1 camera trigger and checks that a lost pilot comes back docked. Then it fires StationDestroyed and checks that PlayerDocked stays false, the ship is no longer Removable, and the ship sits at the base position.